Each mini-game names its round steps differently, even though they mean the same things. The fall game uses None/Ask/Right/Wrong/Finished. The snake game uses Ready/Guess/Eat/Dizzy/Finished, and the defend, raft and spell games each have their own names too. Reading or writing the UI code for these games means learning a separate vocabulary every time, and mistakes slip in easily. The wanted outcome is one shared set of step names across all the mini-games, with the same screens, sounds and behaviour as before.

Today the fall screen checks FallGame.Step.None and Finished to decide whether to draw the board at all. It treats Ask as the state where the player is answering, and uses Right and Wrong for the feedback states. Entering Ask clears particles, entering Right plays "fx.collect", and the column-move tock only sounds while asking. The other mini-game screens follow the same pattern under different names. Snake uses Guess/Eat/Dizzy, defend uses Aim/Answer/Punish, raft uses Deciding/Crashing/Clearing, and spell uses Asked. The meanings line up, so the naming is the only thing in the way.

I am settling on one vocabulary. Waiting is the idle state before a round, Done is the state after the game ends, and Right and Wrong are the feedback steps. The active step keeps a name that fits the game. Here that is Falling; elsewhere it is Steering, Guarding, Sailing and Spelling. I am not folding everything into a single shared enum across games. Each game's step set probably has its own extra states and transitions, and merging them would be a far larger change than renaming. For the fall screen this means None becomes Waiting, Finished becomes Done, and Ask becomes Falling. Right and Wrong already match and stay as they are.

This is purely a rename, so the enum definitions and every game-logic reference have to move at the same time, or the build breaks. The other UI files and probably the game classes and tests also need a look. Comments that still mention the old names should get the same pass, for example "Entering Guess" and "the Eat step" in the snake screen. A test should pin down that each game reaches Waiting, its active step, Right or Wrong, and Done in the same order as before. It should also confirm that the step-entry sounds and ClearBits still fire once per transition.